When fish are dragged to the left side, a fish can be placed into slot 10 even though that slot already holds a fish. The left side's slot 10 should count as occupied from the start, so a dropped fish goes to a genuinely free spot.

In DragFish3's startup, setArrays fills the slot arrays. Right after that, leftFishes[9] is forced to 0, so slot 10 on the left is marked free even though setArrays filled it. The drag logic then treats that slot as open. In the CuttingFishTests case that drags the right fish to (-5, -3, 0), the fish currently snaps to x -4, y 2.8 - 10 * 0.45, which is where that wrongly free slot sits. That leaves two fish in one place. I could simply drop the override. Instead I keep an explicit assignment of 1, which matches what setArrays already sets, and reword the comment. That way anyone reading the startup code sees that slot 10 is meant to be occupied.

With the fix, the same drag should land somewhere else. The test now expects x -3, y 2.8 - 0.45, z -3, probably the next free slot the drag logic finds. I'll update the test to pin that position. The counter digits and the single play of sound 10 on drag3.skAudioHolder stay the same as before. That matters because the placement changes but the tally and the feedback sound should not.